The print tests only cover saving a template to PDF. They do not cover the "Projektuj" (design) path of the print window. On the UPO print, the designer's Save should ask for a file name through the save-file window, taking base "UPO" plus a version. The template should then be written to the shared templates folder, and the window's template list should offer the new entry. We want a test that drives this whole flow without hanging. That way a regression in design-and-save shows up as a failure rather than a stuck test run.

Today the test class has one helper, DrukujDoPDF, that shows the F_PrintFR window and hooks Application.Idle. Each time the app goes idle, it scans Application.OpenForms for modal, visible forms it has not seen before. On each one it fills in the file-name combo and clicks Save/Zapisz. That works because the PDF path opens exactly one modal window, the save dialog, and every modal window gets the same answer. The design path is different. LoadReport with TypWydruku.Design opens the report designer modally. Clicking its Zapisz opens a second modal window, F_FRSaveFile, asking for the name. The two windows need different answers, and the order matters.

So I want to pull the idle-hook mechanics out into a general helper, Odpowiadaj. It takes the action to run and a sequence of answers, one per modal window, applied in the order the windows appear. A queue fits: dequeue on each newly seen modal form, and stop answering once the queue is empty. That keeps a later stray dialog from being answered blindly. DrukujDoPDF then becomes a single-answer call. Its file-name and Save-button logic stays the same, with the button lookup moved into a small Przycisk helper that finds a button by any of several texts.

The hazard with this style of test is hanging. If an answer throws, for example because a control is not found, the modal window stays open and act() never returns. I'll catch the exception inside the idle handler, remember the first one wrapped with the window's title, and close that window so the modal loop unwinds. After act() returns and the handler is detached in the finally, I rethrow it. Then I assert the queue is empty, so a test that expected more windows than actually appeared fails instead of passing quietly. If the queue runs empty while an unexpected modal is still open, the test still waits. That is an accepted limit, not something this helper fixes.

The nesting order matters. The designer's answer clicks Zapisz, and PerformClick probably opens F_FRSaveFile modally inside that call. The next Idle then fires within the nested loop and answers the name window with the second queued action: set tbVersion to "2" and click Zapisz. Only after that returns does the first answer go on to projekt.Close(). So the order of the answers must match the order the windows open, even though the first answer finishes last. I'll find tbVersion by control name, since the window likely has more than one text box.

The new test, Projekt_ZapisJakoWersja, builds F_PrintFR for zest.UPO with the existing Upo XML and shows it. It expects UPO_2.frx under CommonInfo.GetFilesPath("Wydruki", "Wspolne"). It checks that the saved file contains ReportInfo.Name="UPO", which shows the report kept its base name, and that the cbSzablon combo lists "UPO_2". The second check pins the refresh of the template list after design, which is the user-visible outcome. The exact folder and the "UPO_2" naming are my assumptions about how F_FRSaveFile combines base and version, and I still need to check them against that class.

For cleanup, the test deletes the new template and closes the window in a finally block, so a failed run leaves nothing behind for later runs. Nothing outside this test file needs to change. The existing PDF tests should behave exactly as before, since DrukujDoPDF keeps its outward contract and its IsDisposed assertion.